The main window now has new protection controls with their own captions, and none of its captions are guarded against going untranslated. A new label can be added in Russian and keep showing in Russian in English or German. We want a test that fails whenever any fixed text in the main window lacks a translation, so such gaps surface before release.

The main window's fixed captions are Russian strings in the XAML. At load, AppLanguageService.ApplyTo(this) swaps them for the chosen language's text. Nothing checks that each caption has an entry. The protection buttons and the local-network option bring new captions, and their keys are spread between the main table and Stage5Language. If one is missed, the Russian text probably passes through unchanged and no test notices. I'd rather not keep a hand-written list of captions in the test, because that list would go stale the same way. Instead I'll load MainWindow.xaml as XML and collect every Text and Content attribute whose value does not start with '{'. That skips bindings and markup extensions.

To find the file from the test output folder, I'm adding a shared RepositoryPath helper to TestSetup. The network tools test builds its stubs path the same way, so it can use the helper too. The test should first assert that the list of captions is not empty, so a wrong path cannot make it pass with nothing checked. Then it translates every caption to English and to German. For each one, the English must differ from the Russian source, and the German must differ from the English. The second check shows that the German text really comes from Stage5Language and is not an English fallback.